Several handlers on the result entry page create an empty DataTable and then at once overwrite it with the samples returned by SampleDialogueForResult1.GetSelectedSamples(). The throwaway allocation is wasted work and clutter that makes readers wonder whether the empty table matters. Each local should be set from the dialogue's result when it is declared, with no change in behaviour.

In three places on this page, in two handlers near the top and in the save path that runs after ApplyAuditTrial and builds newCopy, dtSamples is declared as a new DataTable and then reassigned to SampleDialogueForResult1.GetSelectedSamples() on the next statement. The empty table is never read, so the first allocation does nothing. I want to fold each pair into a single declaration that takes the method's return value. Behaviour stays the same because nothing touches the empty instance before it is replaced. One thing changes if GetSelectedSamples returns null: the local is then null from the start instead of after a needless step, so the loops over dtSamples.Rows behave exactly as they do now either way. I also want to leave the try blocks, strTemplateName and the lstSamples setup alone.

The same pattern shows up in the other Result_ResultEntry partial, where InItems is created as an empty DataSet and then overwritten by PopulateStandradResults. I tidy that one the same way so the two halves match, and I keep the misspelled method name, because renaming it is outside this clean-up. There is no logic to test here. A quick check that result entry, template selection and save still list the selected samples is enough.